Each camera builds its own hard-coded 4:3 perspective projection instead of using the one the game sets up for its views. When the game's projection differs, such as a different aspect ratio, cameras render and cull against the wrong projection. Cameras should use the game's projection.

Right now Camera initialises its projection field with its own perspective matrix: a PiOver4 field of view, a fixed 4/3 aspect ratio, and near and far planes of 1 and 10000. Game1 keeps a separate projectionMatrix that SetupViews builds, but it is a private instance field, so Camera can't reach it. The two can drift apart. Any camera-side use of projection, probably the frustum built alongside the view, then works from a matrix the game isn't actually using. I'll make Game1.projectionMatrix public static and have the camera's field initialiser copy it, so SetupViews stays the single source. Duplicating its parameters in Camera would just drift again.

Matrix is a struct and the field initialiser runs at construction, so the camera copies the value at that moment. A camera built before SetupViews runs gets a default, all-zero matrix. A later rebuild in SetupViews won't reach cameras that already exist. I still need to check where cameras are created relative to SetupViews. halfprojectionMatrix stays private, and whether split-screen cameras need it needs a look. A test should confirm that a camera built after SetupViews has a projection equal to Game1.projectionMatrix.